Three problems in the frequency input control. Clicking the control's own area raises a second Click event when the inner box wasn't focused. Invalid text (empty, non-numeric, out of Int32 range) falls back to the inner box's minimum instead of the control's own configured minimum. Pressing Up or Down starts from a stale stored value instead of the number currently shown. Fix all three so behaviour matches what the user sees.

In TextBoxMp6xFreq_Click, when the inner textBoxInt1 isn't focused, I focus it, select all, and then call OnClick(e). The handler is probably already wired to the control's own Click, so OnClick re-raises the same event and subscribers get it twice. I'll drop that call and update the summary comment to match. In the catch of the value-parsing routine, the fallback reads textBoxInt1.MinValue, which may not equal the control's _minValue. The control's own bound is what callers configure, so I'll use _minValue and keep the text as typed.

For the arrow keys, textBoxInt1_KeyDown currently only handles Return. Whatever step logic follows probably works from _setValue, which can lag behind text the user has typed but not committed. On Up or Down, if int.TryParse of the box text succeeds, I set _setValue to that value first. If parsing fails, I leave _setValue alone rather than forcing a fallback. Tests should check that Click fires once per click, that empty or overflowing text yields _minValue, and that typing "50" then pressing Up steps from 50.